This page's code-behind has built up small clutter: a stray blank line before a method body, a boolean compared to `true`, a leftover comment marker, a local list that is never used, a redundant list copy and a temporary variable that exists only to be returned. The wanted outcome is cleaner, easier-to-read code. Page behaviour and the JSON returned to the front end must stay exactly as they are.

The page works, but several spots are noise. `Page_Load` has a blank line between its signature and opening brace. The edit-mode check tests `Pages.Helper.pressButton == true` where the flag alone says the same thing, and a bare `//ad` comment sits above the title prefill. `GetDropdownData` declares `colorValueTitles` and never touches it. It also calls `.ToList()` on `UserManager.GetColors()`, though that result is assigned straight to a `List<Color>`, so it is probably already a list and the copy adds nothing. Finally, the method builds an anonymous object into `response` only to return it on the next line. I'm doing the same kind of cleanup in the sibling pages, so this fits that pass.

Dropping the copy means `colors` may now point at the same list `GetColors` hands out. The method only reads it through `Select`, so nothing can change it. The anonymous object must keep the same member names, `ddl`, `colorValueTitle` and `maleValueTitles`, or the client-side script reading the JSON breaks. A check should pin down that `GetDropdownData` returns the same payload for each `type` as before, and that edit mode still hides `btnMakeAd`, shows `btnSaveChanges` and prefills `tbTitle` and `ddlLoseOrFind`.